Several spots in the code carry casts that no longer add anything, such as casting null to a nullable int in conditional returns from the lookup and create helpers for Ort and Strasse records. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. I want these redundant casts gone, with the build clean and the behaviour exactly as before.

The helpers that look up or create Ort and Adresse records all return int?. They use conditional expressions that give null when the list is empty or PostUpdates fails, and the Id otherwise. Each null is cast to (int?) so that both branches share a type. With target-typed conditional expressions, which arrive in C# 9, the declared return type int? already types the conditional. The cast is redundant, and analyzers flag it as such. Dropping it changes neither the generated code nor the values returned: null still comes back in the failure and not-found branches, and the Id in the others. The same cleanup applies elsewhere: a null as IRec in a property whose type is already IRec, and an (IAdapter) cast before reading Adapter.Count.

I have to confirm that every affected project compiles with language version 9 or later. On an older version, removing the cast is a compile error, not a cleanup. For the Adapter.Count case, I still need to check that Count is reachable on the adapter's declared type without the cast. If it only comes from an explicit interface implementation, the cast is required. There are no runtime edge cases, because the semantics stay identical. The real test is a clean build. Beyond that, existing tests covering the Ort and Strasse lookup and create paths should still see null for no match or a failed post, and the Id otherwise.